Today the realtime notifier is unusable between the moment a caller starts connecting and the moment the connection actually comes up. Subscriptions and publications made in that window are probably rejected with a connection error, so callers have to track connection state and retry by hand. Once a caller has asked to connect, subscribing and publishing should just work, even if the connection is not up yet or the first attempt failed. Those calls should take effect as soon as the connection is established. Using the notifier before any connect request should still fail clearly.

I believe RealtimeNotifier currently treats "not connected" as one state. Subscribe and Publish probably throw RealtimeNotifierConnectionException whenever there is no live connection, whether or not Connect has been called. That is right for a caller who never connects. It is wrong for one who has called Connect and is waiting, or whose Connect threw (for example an ArgumentException because ApplicationKey was null) and who will retry after fixing the settings.

I plan to split the two cases. Before any Connect attempt, both calls keep throwing RealtimeNotifierConnectionException. After an attempt, even a failed one, the notifier queues subscriptions (with their handlers) and publications in call order, and replays them once a connection succeeds. I prefer this to making callers retry on the exception: the exception already carries nothing callers can act on, and every caller would end up writing the same queue. The edge cases I need to get right are these. A failed Connect must still switch the notifier into buffering. Replay must keep the original callbacks, so a buffered subscription really delivers messages. Nothing may leak out before the connection, so a queued publish must not reach anyone early. Whether the queue is cleared after replay, and how it behaves under concurrent calls, still needs a look.

The test should pin down all of this. A fresh notifier throws on both calls. After a Connect that fails with ArgumentException, both calls are accepted and nothing is published yet. After a successful Connect, a second connected notifier sees the buffered publish and the ortcClientSubscribed event naming the buffered channel. A message it sends afterwards reaches the buffered handler. Waits use ManualResetEventSlim with a 5000 ms limit.